The client's main-window interface is still referenced everywhere as lU6r.wU6x, a name that is opaque and hard to find. It should be reachable under a readable, discoverable name so that code casting the client view for its title, trial days, bounds, scale or focus reads clearly.

Right now this file casts the result of KLnS() to lU6r.wU6x in two methods. One sets the window Text to the composed title, which may carry the process id. The other sets TrialDays, to double.MinValue when one of two conditions on QATo holds and otherwise to the value from LAjY(). The cast works, but the type name says nothing about what it is. I want callers to see that they are dealing with the application window, so I'm exposing it as AppUI.IAppWindow.

I'm only changing the cast target here. The conditions and the assigned values stay as they are. This is a project-wide rename, so every cast and every using lU6r directive has to move in the same pass: BringToFront, Rect, ContentScale, SizeChanged, AxWindowState, Close and so on. Any leftover reference would break the build. A build that compiles is the main check, with a quick run to confirm that the title and the trial display still set correctly.